The public property that holds a target's physical size is spelled "OriginalSizeInMilimeters", a misspelling of "millimeters". Callers, including the range code that turns that size into on-screen pixels, have to use the wrong spelling. Correct the property name so the API reads properly everywhere.

The target class exposes OriginalSizeInMilimeters as a float property that defaults to 500. It gets its value in the constructor from specialData, which falls back to 500 when the text does not parse as an int. TargetString also uses it, turning the value into a string and passing it to TargetStringCommon with "PT". The only problem is the spelling. A plain rename keeps the logic the same, and the serialized "PT" string carries the value, not the property name, so saved targets should probably still round-trip. I am not adding a forwarding alias with the old spelling. That would keep the typo alive in the public surface, and every caller can simply be updated.

The range code that computes drittoInMm from pt.OriginalSizeInMilimeters has to switch to the new name, and I still need to search the rest of the solution for other references. That includes reflection, data binding, or serializers that may key on the property name as a string. The compiler should catch any direct reference that gets missed. A test should confirm that a target built from "500" or from unparsable data still reports 500 and gives the same TargetString as before.